The transfer entry form still refers to form modes, numeric field formats and the record set open option under older enumeration names, while other forms in the project (adjustment entry, terms codes, unit statistics) are being moved onto one shared set. The transfer form should use the same shared enumerations for form mode, number type and detail record set loading, so every form speaks one vocabulary. Its behaviour must not change: locations editable only when adding, transaction number shown as a whole number, one decimal for quantities and four for costs.

The transfer form checks and sets its mode through FormModes: MODE_EDIT and MODE_ADD decide whether a pending edit is saved before switching between the location and part panels, MODE_ADD alone decides whether lookFromLocation and lookToLocation are enabled, and MODE_NORMAL is set after initialization, after the panel switches, after a header or detail save commits, and after posting. Numeric controls get their type from FWNumericFormat (GEN_LONG for numTranNo, GEN_DOUBLE for quantities, GEN_DECIMAL for costs), and clsDetail.LoadRecordSet is called with FWOpenRecordSet.ADO_OPENDYNAMIC both in the initial setup and in GetDetail.

The sibling forms are being moved off their own mismatched names (FormModes.AddingNew, kFormCurrentModes.MODE_SEEK, FWBase.Pub.FormModes.mAddNew, several NumberType and FWNumberFormat variants) onto eFormMode, eTypeNumber and eLookType. The transfer form needs the same move so it lines up with the others and with whatever the base form and controls now expose; if the old enumerations go away, this form probably stops compiling.

The mapping I use: EditMode for MODE_EDIT, AddMode for MODE_ADD, BrowseMode for MODE_NORMAL. The or-condition before each panel switch keeps both members, so the save-before-switch rule still fires for edit and add alike, and the location lookups stay enabled only in AddMode. That restriction matters because saved detail rows carry inventory IDs tied to the chosen locations, as the comment there says. I keep the Me. qualifiers and the shape of every statement; only enumeration members change.

For number types, eInteger replaces GEN_LONG on numTranNo, and eDouble replaces GEN_DOUBLE on the three quantity fields. The two costs, numCostFromLocation and numCostToLocation, previously GEN_DECIMAL, I set to eDouble too, leaving their Decimals at 4. The adjustment form chose eCurrency for its cost fields, so I'm making a different pick here; I want to confirm eDouble honours Decimals = 4 and that the lookup and save paths treat these fields the same as before. The unchanged Decimals lines are what carry the one-versus-four split, so I leave them as they are.

For the detail load, eLookType.eBrowse replaces ADO_OPENDYNAMIC. Both calls change together: the initial load with Criteria "0", used only so DataGridBasics and SetDataGrid can set up dgParts before a transfer is chosen, and GetDetail, which loads by fldIntTransferHeaderID inside the header's transaction. The old name suggests a dynamic, updatable set, so I need to check that eBrowse still returns a DataTable that dgParts can bind to and that the detail save and posting paths can edit; if eBrowse is read-only in LoadRecordSet, the detail save would break. That needs a look before I settle on it.

A test, or a manual pass, should pin down: after startup the form is in BrowseMode with the location panel active; switching panels during an add or edit triggers mnuSave first and ends in BrowseMode; the from and to location lookups are enabled only when adding a header; numTranNo shows no decimals, quantities show one decimal and costs show four; a header save, a detail save and a post each leave the form in BrowseMode; and opening a transfer fills dgParts with its detail rows, which can still be edited and saved.